The bounce event ignores how it is configured. It picks targets with a blank targeting setup instead of the one set on the event's configuration. It sizes its rounds from the selected difficulty tier rather than the run's actual difficulty value. It also spawns whatever prefab is wired directly into the configuration, when the bouncer should be loaded by a prefab name kept in the configuration. Designers need their settings to take effect.

Right now `GetTargets` builds a fresh `SpellTargeterConfig` from an empty nullable int and two nulls, so nothing a designer sets for targeting reaches the targeter. `SpawnBouncers` casts `runData.SelectedDifficulty` to int, so round counts follow the tier. The comment says Nightmare, tier 2, gives 1 + 3 = 4 rounds. `SpawnBouncer` instantiates `config.BouncerEnemyPrefab` and grabs its `BounceEventEnemyController`. I'll pass the configuration's own targeter settings straight through. Rounds will become the truncated square root of `runData.Difficulty` plus three, so difficulty 10 gives 3 + 3 = 6. The bouncer will be loaded with `Resources.Load<GameObject>` from the configured name on each spawn.

The configuration proxy needs field accessors for the targeter settings and the prefab name, resolved by name. The spawned prefab needs a small component with `SetTarget` that forwards to the controller beside it, so the starter doesn't reach into the controller directly. The edge cases stay as before. Each round re-picks targets, and an empty list spawns nothing. A missing resource makes `Resources.Load` return null, so the spawn throws, and I'll note that in the comment. Tests should pin down the round count for a few difficulty values, including the truncation at non-square values. They should also check that the configured targeter settings reach `GetTargets` and that the bouncer comes from the named resource.